Blood streaks and droplets do not line up with the way they fly: on screen their long axis points off at an angle, or even backwards, instead of along their path, so a spray reads as scattered dashes rather than a directed spurt. They should look stretched along their flight as seen from the camera. Separately, the cap on persistent surface splats should hold no matter how large the surface splat pool is configured. Raising the pool size should not let more splats stay on the ground than the cap allows. Both need tests.

For streaks and droplets, the per-frame alignment code takes the velocity direction, projects it onto the camera's right and up to get screenX and screenY, and then does alignedRotation += Atan2(screenY, screenX) in degrees minus 90. That rotation is applied about local z after the billboard facing. It adds to whatever alignedRotation already holds instead of replacing it, and it turns the wrong way. My guess is that the facing rotation mirrors screen x relative to local x. The fix is to assign alignedRotation = 90 − Atan2(screenY, screenX) in degrees in both places where this block appears, so that local up tracks the on-screen direction of flight.

I test this by what a player sees, not by checking the angle formula. I record every active CrimsonBloodStreak and droplet position, advance one frame with StandIn.Frame(World.FrameSeconds), take each object's actual displacement, and project both that displacement and transform.up onto camera.right and camera.up. Then I require the 2D cosine between them to be above 0.999. The check is signed on purpose, because a streak whose local up points backwards along its flight is also wrong. I put the check in the existing spawn test right after the 26 droplets are counted, and I assert the arrays are non-empty so the check cannot pass on nothing. If a visual happened to fly straight toward the camera, its projected flight would be near zero and the cosine would be unstable. I rely on the side-on spray in this scene to avoid that case.

For splats, pool creation clamps splatPoolSize alone between MinimumPoolSize and MaximumPoolSize. A large SurfaceSplatPoolSize therefore pre-warms more objects than the persistent limit allows. I will clamp Mathf.Min(splatPoolSize, maximumPersistentSurfaceSplats) instead. The existing test already expects 6 active splats. I extend it: reload "3 - Safety Pools" with SurfaceSplatPoolSize at 160, strike again, run two seconds, and check that exactly 6 CrimsonBloodSplat are still active.

In a related fix, body-mark parent lookup should collect only active transforms. A hidden part that is nearer the hit, such as a disabled saddle, should not receive marks. That part needs its own fixture in the boar test.